When one auto-root is move-assigned from another, the receiving root ends up with a newly allocated handle. Its old handle is overwritten without being freed, and the object it held is never disposed. The receiving root should keep its own handle, pointed at the moved object, and properly dispose of whatever it held before. This matters for the record, database and global roots.

Today each AssignRoot overload does the same thing. It reads the target out of the _right handle and sets that handle's Target to null. Then it writes a freshly allocated GCHandle into *root. The handle root previously held is lost and never freed, and the object it pointed to is never disposed. The root's identity also changes, so anything that saw the root's handle value now sees a different one. The fix is to call ResetRoot with the moved object, cast to the concrete type for each overload: CutProcessDatabaseRecord, CutProcessDatabase and Global. Going by the new doc comment, ResetRoot retargets the root's existing handle and disposes the object it held. I'd rather reuse that than free and re-allocate the handle inline here, so the dispose behaviour stays in one place and matches how the ic Assign elsewhere now defers to its typed Assign.

The moved-from side does not change: _right still keeps its handle, with a null target. The test should cover each of the three root types. It should wrap a previous object and a moved one, and record the root's handle value before the assignment. After assigning, it should assert that the handle value is unchanged, that the root's target is the moved object, and that _right's target is null.